When a bullet's explosion effect fails to load, or the loaded object has no ShadingGfx, the bullet returns early and never applies its explosion. The explosion should still take effect without the visual. Separately, a hit found in one shape list can be lost while later shape lists are checked, so collisions are missed.

In the explosion path, the GFX is allocated from ToolKitBasePrefabPoolManager. If the allocation returns null, or the object lacks a ShadingGfx, the method returns right away. The later call to _processExplosiveFunc(fCurrentTime) never runs, so a missing or broken effect asset silently cancels the gameplay result. I'll call _processExplosiveFunc(fCurrentTime) in both early-return branches. That keeps the effect optional without restructuring the successful path. I still need to check that the normal path doesn't call it twice and that it tolerates having no gfx.

In the overlap check, the inner loop breaks on bResult, but the outer loop keeps iterating. The comment claims a hit carries forward. If bResult is probably reassigned by each shape test, a later list can clear an earlier hit. Adding a matching break in the outer loop stops at the first hit. A test should pin down a hit in the first list followed by a non-overlapping second list still returning true. Another should check that an explosion still applies its effect when the resource name doesn't resolve.